The shared helper that every record-copy and setter routine in Module1 uses to assign a native string field has a name that says nothing about what it does. Routines such as kty, kuc, kum and lbb call it many times, and the doc comments around them have to say "goes through qqq" without explaining it. Anyone checking these copies has to look up the helper to learn that it assigns a string while keeping separate buffers. The helper should have a descriptive name at every call site and in every comment, with no change in behaviour.

Right now the copy routines in this part of Module1 copy plain fields by value at their native width: ints, bytes, ushorts and doubles through typed pointer writes at fixed offsets. Every string slot is passed, as a pair of ATL.be pointers, to qqq. In kty the setter hands offset 12 of a CSndcpOpts to qqq. kuc and kum do the same for offset 12, and for offsets 8 and 12. lbb runs qqq over thirty four-byte slots in CProgButtons, from offset 4 up to 216, with bytes and doubles in between. The doc comments already explain why: the target keeps its own buffer instead of sharing one with the source. But the name qqq carries none of that, so the comments have to make up for it.

The problem is only readability. What qqq does is sound, and the comments depend on it. Its name is unclear, and so is the meaning of the ATL.be slots it works on. In a routine like lbb, which mixes string assignments with byte copies, a reader cannot tell at a glance which lines keep the strings' ownership intact. I want to give the helper a name that says it assigns a native CString, and use that name wherever it appears.

The code suggests a couple of other ways. I could keep qqq and add a second, well-named alias, but then there would be two names for one operation, and new code could use either. I could replace the calls with raw four-byte copies, since each slot is pointer-sized. The comments warn against exactly that: the two records would end up sharing one buffer. So I'll do a plain rename of the existing helper to CStringAssign. Call order, offsets and argument casts stay exactly as they are, so behaviour does not change.

The rename has to reach every caller, and Module1 is a partial class spread over several files. Some call sites are unqualified and some are written as Module1.qqq, for example in MixedSystemZoneAssign, SystemGroupIndexAssign and CustomSystemGroupIndexAssign. Others cast through sbyte* or byte* with long offsets instead of nint. Comments that mention qqq by name need updating too, including "qqq-handled slot" near offset 132 in one copy routine. Otherwise they would point at a name that no longer exists. The helper's own definition has to change along with its callers. While I'm at it, I'll give the archive-write and string-getter helpers used in the string serialization routine readable names as well, since they sit next to the same calls. qsh keeps its name for now. I still need to check the remaining files in the project for any reference I might miss, including reflection or string-based lookups, though those are probably absent for an internal static.

The edge cases are about mechanics rather than logic. A search-and-replace must not touch identifiers that only contain "qqq" inside a longer name, if they exist. It also must not alter the offsets written next to each call. The comments in lbb about slot widths and offset 100 stay as they are, apart from the helper name.

For verification, the project should build with no remaining references to the old name. A test that copies each of these records and then checks two things would pin the behaviour down. First, every value field matches the source. Second, each string slot in the target is equal in content to the source's, but not aliased to the same buffer. That same test should pass before and after the rename.